Connector lines between tiles on the game board sit off centre whenever the connector width is not the value the centring math was written for. The line is drawn at twice the connector width, but the position shift that is meant to centre it on the tile centre is a fixed amount. So any other width pushes the line to one side of the path it marks, in every direction (up, right, down, left). Connectors should stay centred on the tile centres whatever their configured width, so the board looks right when the width is tuned.

In the drawing switch over the direction character, each case builds a rectangle whose thickness is `_connectorWidth * 2`. It shifts the perpendicular coordinate back by a literal 2 before adding half the tile size. For 'u' and 'd' the shift is on x. For 'r' and 'l' it is on y. The comment explains the 2 as centring a line of width 4, and its example pairs x = 158 for tile 64 and column 2 with a thickness of 4. So the constant quietly assumes `_connectorWidth` is 2. With any other width the rectangle starts 2 pixels before the centre but extends `2 * _connectorWidth` pixels, which puts it off centre by `_connectorWidth - 2`.

The fix is to shift by half the drawn thickness, which is exactly `_connectorWidth`. I'll use the field directly in all four cases rather than introduce a separate offset value. A separate value could drift out of step with the thickness again, while tying both to the same field keeps them consistent by construction. The coordinate along the line (y for vertical, x for horizontal), the lengths from `CapHeight`/`CapWidth`, and the `Cap*Pos` clamping stay as they are. Only the perpendicular offset changes. I'll reword the comment to say the shift is half the line's width. The worked example still holds at width 2 (158 = 2·64 − 2 + 32), so it can stay. The coordinates are cast to int, so an odd total thickness isn't a concern: the thickness is always even, and the half-thickness is a whole number when `_connectorWidth` is an integer. I should confirm its type.

A test should pin down that, for several widths (say 1, 2 and 5), the rectangle's centre on the perpendicular axis equals the tile centre in each of the four directions. It should also check that width 2 still reproduces the documented (158, 224, 4×128) case for 'u'.